Much of the generated main scene is built but not wired, so large parts of the UI do nothing. The downloads only have Gallery and Brochure tabs, with no way to prepare or download a file and no drawing screenshots. The cart has no button or close. Category tabs, search filter chips, filter toggles, option answers, product editor entries and the catalogue's add-to-drawing buttons ignore clicks. The booklet's contact card cannot be chosen or edited. Every one of these controls should be present and respond when built, so the app works without manual fixes in the scene.

Today the builder creates many panels and prefabs but attaches few listeners. On entering DownloadPanel it only runs brochure.Init, so the spec's drawings are never listed for screenshots. The drawing editor's state entry never calls ada.ShowToggle, and the ADA toggle has no tooltip controller. The my-spec panel has no Drawings content or AddDrawing button. The product editor's navigation holders and add buttons are missing. The brochure's contact fields hang straight off the brochure, and the download button is only looked up, never given a handler. The download tabs loop covers just two hand-listed pairs.

The root cause is one thing: the wiring that the controllers expect was never done at build time. So I want each fix to follow the existing patterns here: Button(...) for clicks, Listen and ListenExit for state hooks, EntersState for buttons that change state, and Set for serialized private fields like the cart's UiTransition. Anything that touches a prefab's own components goes inside EngineHost.BeginPrefab(), as the category, search-filter, attribute-answer and product-editor buttons must. The attribute filters are the exception. Their first toggle is cloned, and each clone has to pass itself to SetFilter. A runtime AddListener closure would keep pointing at the original, so I use UnityEventTools.AddObjectPersistentListener with the toggle as the argument, which is copied with the clone. That API is under UnityEditor, which is probably fine because this builder runs in the editor, but it is worth checking it never compiles into a player build.

For the download tabs, I could keep extending the hand-written pairs, but looping over Enum.GetValues of TabId makes sure every tab exists. Gallery and Brochure keep their own panels, and every other tab gets a plain panel named after its id. Each tab that prints gets a Continue button that calls brochure.OnContinueButtonPressed with its print type. The print types come from an array indexed by (int)id, which ties the array to the enum's order and length. It needs ten entries, Gallery's null so it gets no continue button, and the Brochure's is an empty string. I have to recheck that this order matches TabId, because a mismatch would send the wrong print type with no error. The brochure's continue button is saved and starts non-interactable until every drawing has a screenshot. That assignment depends on the enum having a Brochure value.

The brochure's screenshot dropdown also needs a holder for the screenshot buttons. Drawing rows open the dropdown, and screenshot buttons assign that screenshot. A ReplaceAllScreenshots button opens it with index -1, which I take to mean every drawing. That needs confirming in ShowScreenshotSelectionDropdown. The contact fields move under a ContactEdit panel, which starts hidden and has a save button. They sit beside a User/Office/Custom dropdown, an edit button, and a ShowLogo toggle that starts on. Download and cancel move into a DownloadFile panel, which also starts hidden, and download stays non-interactable.

The cart needs a Cart button on the UI manager, with a count label, that enters EcommerceSummary. The cart gets a CanvasGroup that starts hidden and a UiTransition for that state, and a CloseCart button returns to RoomEdit3D. Downloads get the same treatment: the toolbar button opens them, and CloseDownloads goes back to the room.

A test should build the scene and check the following. There is one tab per TabId value. Each non-Gallery tab panel has a continue button that calls with the expected print type. The continue and download buttons start non-interactable. The contact edit panel, the download file panel and the cart's CanvasGroup start hidden. A cloned filter toggle's persistent listener targets the clone itself. The prefab buttons keep their listeners after instantiation.